The loading level's content is built in two places: once by Host when it runs and once, copied, by the test helpers. Animation clip and event helpers are likewise duplicated across PlayerTests and ActorsTests. Tests should use the same loading-level setup Host uses, and share one set of clip helpers.

Right now TestScene.LoadingLevel repeats the lambda Host's Program assigns to Driver.levelLoaded. Both create a "Loading" object with GUIText, LoadingText and PostBrutalLoadLevel when the level is "BlackToLoading". TestSetup and TestScene.Levels both use the test copy, so if Host's scene content changes, the tests drift silently. I'll make Host's version a public static Program.LoadingLevel. Host then assigns it by name, and TestSetup and Levels point at it too. That is better than keeping a test copy and hoping it stays in sync. Levels must still assign first and then add levels.Add with +=, so the loading content is built before the level is recorded.

The freed space in TestScene is a good home for Clip and Event. PlayerTests' Clip added the clip to an Animation itself. ActorsTests' Clip returned it, and its Event had no intParameter. I'll keep the returning form and give Event an optional parameter defaulting to 0. Both test files then use `using static TestScene`, and PlayerTests calls anim.AddClip itself. Existing player and actor tests should keep passing unchanged, which confirms the events still fire.